Building a navigation chain over a reflected object goes wrong once it gets past the first level. Every level reflects the root navigation's object rather than its own. The type flag is also dropped on recursion. Each level of a nested path should resolve against the object it actually points to.

NavigationConstructor takes a CoupleNavigation, creates its Child, sets the child's Id to its own Id plus one and CurrentPosition from Path[0], and recurses while the child's Path is non-empty. It gets its ReflectedClass from Navigation.Object.getObject(), which is probably the class's root navigation, not the currentNavigation parameter. At depth zero the two may coincide. Deeper down, each level reflects the root object again, so member lookups for the child are made against the wrong type. The fix is to use currentNavigation.Object instead.

The recursive call also omits isAType, so it falls back to false after the first level. I'll pass isAType && currentNavigation.Child.Path.Length > 1, so the flag carries through intermediate steps and is cleared before the last segment. I still need to check how isAType is used in the middle of the method to confirm that is the intended meaning. A test should build a path at least three segments deep over distinct nested types. It should assert that each level's object and type match its own segment.